The business-layer code for purchase order booking still refers to the data-controls library and the conversion helper by their old "Swil" names, in both `using` directives and fully qualified casts. These libraries have been renamed to the Brironex names. This file and its sibling business-layer files need to point at the renamed namespaces and types so they compile against the current libraries. Nothing else should change: order-book generation, series lookup, reorder import and export/import behaviour must work exactly as they do now.

This file is the purchase order-book logic under BL.Purchase. It imports the data-set namespace SwilDataControls.DataSets. Almost every value it takes from a DataRow goes through SwilConvert: ToInt64 for IDs such as PKSeriesID, FKLocationID, FKProdID and FKVendorID, ToString for names and filter fragments, ToDecimal for quantities and discounts, and RoundQty for the stock figures written into the Remarks text. At the save point it also casts dsInvoice to SwilDataControls.SwilDataSet to read the "ModeForm" and "Tag" extended properties before calling SetAddDataXML.

The data-controls assembly and the conversion class now go by the Brironex names. That means the old using directive, the SwilConvert calls and the fully qualified SwilDataSet cast no longer refer to types the project provides. The sibling files in BL.Purchase, BL.Sale and BL.Account are being moved to BrironexDataControls, BrironexDataControls.DataSets and BrironexConvert at the same time. This file has to match them, or the business layer will not build as one unit.

I will keep this a plain name substitution. I could add namespace or type aliases, or a local wrapper that forwards to the new class. That would leave this file inconsistent with its siblings, which reference the new names directly, sometimes fully qualified as GeneralClass.BrironexConvert. I also will not clean up the logic the comments point out, even where it looks fragile. Examples are the reliance on at least one series row, passing FKVendorID instead of the resolved party to blSetPartyDtl, and the missing space before "And" in the export detail filter. Mixing behaviour changes into a rename would make the rename hard to review.

Every call keeps its arguments, so the semantics should carry over unchanged. The location ID is still padded with PadRight(12, ' '). Single quotes in Batch, Color and MarketingCo values are still doubled inside Select filters. A ModeForm of 1 still maps to 'A' and anything else to 'E'. Quantities at or below zero still become 0 on a normal report and 1 in vendor-wise mode. Math.Ceiling is still applied when IsRoundPacked is set. One thing needs a look: BrironexConvert must keep SwilConvert's handling of DBNull and empty values, because many reads here, such as optional columns and FKLocationID, probably depend on null turning into 0 or an empty string. The same goes for RoundQty and NumberFormat, whose output formatting ends up in the Remarks text.

The other files touched are those sibling BL classes, plus the assembly reference in the project file, which probably also needs updating. The GeneralClass using stays, because the converter still lives in that namespace, as the fully qualified sibling calls show. I also need to search the whole solution for any remaining "Swil" identifiers, including UI layers and XML or string-based type names. Anything missed will either fail to compile or fail at runtime when it is resolved by reflection.

A test should pin down that behaviour is identical. Generating an order book from a reorder report, with and without vendor-wise grouping and with batch and color filtering, should produce the same detail rows, SrNo sequence, quantities and Remarks strings as before. The save path should still send 'A' or 'E' and the same Tag value to uspOrderBookAddUpd. Importing an export containing an unmapped product should still skip that line and append its name after "Product Not Imported:" in the remarks. A build of the whole solution with no references to the old names completes the check.